The document dialog's body switch picks which stock detail to show using bare numbers: 3, 27, 19 and 30. Each number appears twice, once as the case label and once as the argument to AddStockDetail. A reader can't tell which document type each number means without looking it up elsewhere, and one value could be edited while its twin is missed. The dialog should refer to these document types by name, and what it renders must stay exactly the same.

Right now the switch on DocumentTypeId matches the literals 3, 27, 19 and 30. Each branch calls AddStockDetail with a sequence base (11, 16, 21, 26), the same literal again, a prefix ("PGRN", "DLVN", "PPR", "SRTN") and a route. Judging by the prefixes and routes, these are GRN, delivery note, purchase return and sale return from POS. I want to use the shared DocumentTypes names from SoldaRa.Shared.Helpers so the meaning is visible in this file. That also means a change to an id happens in one place. I'm not introducing a local enum or local constants because that would duplicate ids that already have a shared home. Case labels in C# need compile-time constants, so I still need to confirm that DocumentTypes.GRN, DeliveryNote, PurchaseReturn and SaleReturnFromPos are const members of a type compatible with DocumentTypeId. If they are static readonly fields or a mismatched enum, the switch won't compile.

The sequence numbers stay literal. They are frame indices for the renderer, not document ids, and the comment about blocks of five still applies. The default behaviour stays as it is: any unmatched type renders an empty body. I also have to check that each named constant really holds the old value (GRN as 3, DeliveryNote as 27, PurchaseReturn as 19, SaleReturnFromPos as 30). A test should render the dialog for each of these ids and confirm the same prefix and route come out as before. It should also check that an unknown id still produces an empty body.